When the requested pixel offset lies past the end of the market profile collection, the viewport query falls back to the last node but computes the row count as if that node began at pixel 0. The visible window then gets the wrong rows. It should fill from the last node's real position.

In the fallback branch, when FirstNode comes back null, I pop the last node on the search path and set ycord to 0. ycord is meant to be the first pixel of FirstNode, and height2 is derived from it as ycord minus the offset. With ycord forced to 0, height2 equals the negative offset, which is far too large in magnitude whenever the fallback node sits well down the collection. The number of extra rows collected to fill the window then no longer matches the gap between that node and the requested offset.

The fix is to set ycord to the node's actual starting pixel through GetHeightToItem(FirstNode.Item). height2 then stays negative but reflects the real distance. I use the existing helper rather than tracking the position during the descent, because the search path may not carry cumulative heights. The empty-stack case still returns an empty array. A test should query with an offset beyond the total height and check that the returned rows end at the last item and fill exactly one window's worth.